The in-game HUD script is full of bare numbers whose meaning has to be looked up elsewhere. These include sound and music indices, notification ids for pause, help, buy-item and revive, task-type ids for boss, life, ring, letter and arrive-end tasks, random-tool types, the life-slot count, splash counts and sizes, and camera offsets. That makes the code hard to read and easy to break when an index shifts. Please replace these with named values shared with the rest of the game. Runtime behaviour must stay exactly the same.

The HUD class talks to several subsystems through plain integers. It calls `AudioPlayer.instance.playSound(0)`, `playSound(4)`, `playSound(12)`, `playSound(37)` and `playSound(38)`. It sends `Facade.Instance.SendNotification(5)`, `(11)`, `(37)`, `(1)` and `(17)`. It compares `SelectLevel.taskIds[i]` against 0 to 7, switches on random-tool `type` values 0 to 5, and loops `for (int i = 1; i <= 5; ...)` over life slots. Nothing in these lines says that 37 is both a magnet-click sound and a buy-item notification, or that task 6 is the fourth boss. The comments carry that meaning, for example "Task id 3 tracks remaining lives" and "Task ids 0, 1, 2 and 6 are boss-kill tasks", and they drift from the code easily.

I want named values that live with the other shared game data. That means `Global.GameSound`, `Global.GameMusic`, `Global.TaskType`, `Global.RandTool`, a `Notifications` set, and scalar constants such as `Global.TOTAL_LIFE` and the normal-speed camera offsets. The other scripts that use the same ids (the completion dialog, the game controller, the player car) move to the same names, so one definition serves everyone. I cast the enums to `int` at each call site instead of changing the `playSound`/`flashTaskIcon` signatures. That keeps the surface change small. A cast enum is also a constant expression, so the random-tool `switch` can still use it as `case` labels. Splash ranges and tomato base sizes are local to this class, so they become class-level constants (`MIN_FRAGMENT`, `MAX_FRAGMENT`, `TOMATO_S_X`, `TOMATO_S_Y`).

The risk here is a silent value change, so every name must equal the number it replaces. `TOTAL_LIFE` must be 5. `MIN_FRAGMENT` and `MAX_FRAGMENT` must be 2 and 8, because integer `Random.Range` excludes the upper bound and the existing comment says num is 2 to 7. `TOMATO_S_X` and `TOMATO_S_Y` must be 152 and 111, with the 0.8 factor kept for reused splashes. `NORMAL_SPEED_CAMERA_P_Y`, `NORMAL_SPEED_CAMERA_DIS` and `NORMAL_SPEED_CAMERA_R_X` must be 20, -45 and 18. Each enum member must map to its old index, for example `Boss4` to 6 and `SnowBall` to 0. The other branch of the camera code (-20 offset, 25 rotation) and the 304/222 upper bounds stay literal for now. I update the comments that mention "notification 11" and task ids so they use the new names.

A few small cleanups come along. Three handlers copy `UIEventTrigger.current.name` into a `String name` local only to switch on it. I switch on the property directly. At the end of the countdown, the innermost callback reassigns `carPos = PlayerCar.instance.trans.position`. That looks like a dead store, since the camera targets are computed earlier from `carPos`. Before I drop it I still need to confirm that nothing reads `carPos` after the countdown finishes. If something does, the assignment has to stay.

Outside this file, `Global` and the notification definitions need the new members. The other scripts that switch on the same task ids or play the same sounds should use them too, so the shared names match in every file. Any place that handles these notification ids by number should probably also be checked to make sure it agrees with the named ids.

To test, I would check that every named constant equals its old literal. I would then play the first level to confirm the help dialog still opens instead of the countdown. On a later level I would check that the countdown sounds and camera move are unchanged. Tapping magnet, shield and missile with and without stock should give the same sounds and buy dialogs. Each random tool should trigger the same car effect. Each task type should flash the right icon.